Closing a connection and its channel to a simulated drive should not wipe that drive. A later connection to the same address should still find the parameter values and device files written before. Tests that check persistence across reconnects depend on this.

Closing a connection and then its channel probably tears down the simulated drive at that address, or takes its stored state with it. A second Connect with a fresh Device to "127.0.0.1:5001" then starts from defaults. That breaks any scenario that writes something, drops the link and comes back to check it. The related checks on logbook deletion, C168 after a delete, and SaveUserData on the i900 do not need that kind of round trip. The drive's parameter store and its NVM file area should belong to the address and live past the channel. They should not sit on the Device object passed to Connect, since every reconnect hands over a new Device. I still need to check how the channel's close path releases the drive and make it detach instead.

The test should close both the connection and the channel, in that order, before reconnecting. After that it should read back two things through the new connection. One is an Integer32 at index 0x2910 sub 1, which must equal 4321. The other is "Device:\NVM\kept.bin" through IDeviceFileServices, which must hold the bytes 4, 3. Covering both a parameter and a file makes sure neither store is rebuilt on reconnect.